On the room-cleaning check-in screen, several data loads run when the page opens: activities, dirty rooms, attendants and tasks. If more than one of them fails, each one shows its error and then tries to close the page. That can pop the screen underneath as well, or fail outright. Only one close should happen, no matter how many loads fail. Separately, a dirty-room row whose "returned" value is null currently makes the whole room list fail to load. Such a row should count as not returned, and the list should load normally.

Each loader in CamarInViewModel handles a failed response the same way: it shows a DisplayAlert and then calls Navigation.PopAsync. The loaders are independent async methods and likely start together when the page appears. When the server is down, A-Activities, A-HabSucias, A-Camareros and A-Labores can all fail and all reach PopAsync. The first call removes this page. The calls after it act on whatever page is then on top, so they pop the caller's page too or throw on a stack that is too shallow. A guard on the view model solves this. A private IsClosed bool lets the first failing loader set it and pop, and every later failure skips the pop.

I keep the check-and-set together, before the await on PopAsync. All of this runs on the UI thread, so another loader cannot get in between. Because each loader awaits its alert before the guard, every error still shows its own alert, and only the navigation is collapsed. I considered moving the close to one place that collects the loaders' results, but that would mean restructuring how the loads start. The guard changes one line in each failure branch and keeps the current control flow. In the HabSucias branch, IsProcess and IsRefreshHabs are still reset after the guarded pop, so that branch still clears its refresh state.

The null devuelta problem is in ClasificaHabs-style post-processing of lstHabSucias. Reading item.devuelta.Value throws on the first null, and the catch turns the whole list into an error. Comparing devuelta == true treats null as not returned. The dedup step that follows also needs attention. It keeps returned rows when a room has one and removes the rest with devuelta == false, so a null row for the same room would survive next to the returned row. I change that predicate to devuelta != true, so null rows are removed along with false ones. The Exists check already uses == true and stays as it is.

The sibling view models share the same pattern and get the same guard. Some of them close with PopModalAsync because their pages are modal. Here PopAsync is still correct, since this page uses the regular stack.

Tests should cover two cases. First, two or more loaders fail: exactly one pop happens, and every alert still appears. Second, lstHabSucias contains a null devuelta row: it ends with viewDetail false, and when the same room also has a returned row, the null row is dropped and the returned one kept.